In the Add Card window, the Name and Description text boxes declare their two-way bindings in a form that differs from the rest of the views and probably fails to build against our Avalonia version. Both fields must keep binding two-way, so typed text still reaches the view model's Name and Description.

Right now `nameBox` and `descriptionBox` create their text bindings by passing `BindingMode.TwoWay` as a second constructor argument to `Binding`. Every other two-way binding in the views, such as the `SetName` autocomplete binding and the checkbox `IsSelected` binding, builds the `Binding` with only a path and sets `Mode` through an object initializer. The two-argument constructor is probably the reason the view doesn't build, or at least it is an inconsistency. I want to switch both calls to `new Binding("Name") { Mode = BindingMode.TwoWay }` and the matching form for "Description".

The paths stay "Name" and "Description", and the scrollbar settings and the other layout properties stay as they are. I'm not adding a converter or changing the update trigger, so what the user sees should not change. Other views are being renamed to new view-model properties at the same time. I still need to check that this window's view model exposes Name and Description as writable properties. A test should open the window, type into both boxes, and assert that the view model's values update. It should also set the view-model values and check that the boxes reflect them.